When editing the current-quantity column in the price grid, users can type more than one decimal point (for example "1.2.3"). That produces an invalid quantity. Typing a second decimal point should be refused, but replacing a selection that contains the existing point should still work.

Control_KeyPress filters keys only while dg_price's current cell is in column 9. It lets through control characters, digits and any '.', so nothing stops a second point. The edit has to take the text and the current selection into account. The sender is the editing control, which I cast with `as TextBox`. A '.' is then accepted only if the text, with the current selection cut out, has no point yet. If a point is already in the text but inside the selection, typing '.' replaces it, so that case must still be allowed.

The TextBox is read before the column check. That is harmless, because box is only used when column 9 is active and the key is '.'. If the sender were not a TextBox, box would be null and this would throw, so the handler should probably stay attached only to text editing controls.

Pasting text is not filtered by this handler. A test should type "1.5" and confirm that a second '.' is rejected. It should then select the whole text and confirm that '.' is accepted.